In the hexagon pattern generator, every loop draws a random number from 1 to 4 and passes it to TransBitmapN3001. The local variable is named `trans`, and a comment says it picks "one of four transform cases". That is misleading. In the crop helper's random mode the value actually chooses which source map gets cropped, while flips and rotations are decided by other arguments. Anyone tuning the randomness can be sent the wrong way. The code should say plainly what this value controls, and generated patterns must stay exactly the same as they are now.

Each of the five tile loops in this generator (the main row loop, the loops in between, and the final edge loop that passes colVal instead of the column index i) does the same three draws from patternRnd. It draws randX and randY inside a margin of 10 pixels from the larger map's edges. It then draws a third value with patternRnd.Next(1, 5), which gives 1 to 4 inclusive. The third value is stored in a local called `trans` and passed to _cropBitmap.TransBitmapN3001 right after randY. The first loop has a comment above the draw calling it one of four transform cases.

The name and the comment do not match the call. The transform choices are already passed separately: flipHor, flipVer, rot180, rot90Cw, rot90Ccw, and the two transformRnd values. As I read TransBitmapN3001's random mode, this integer only decides the source bitmap. A value of 1 or 3 crops map1, and 2 or 4 crops map2. So someone reading this file would think they are changing orientation when they are really changing which map the tile comes from. I still want to confirm that reading against every branch of TransBitmapN3001 before I commit the wording to a comment, because the comment will be the only place that records the mapping.

The fix I want is to rename the local to mapPick in all five loops and to rewrite the comment in the first loop so it states the 1–4 range and which values pick which map. I am deliberately not changing the draw itself. I could collapse it to a two-way choice or pass a boolean, but either would change how many values patternRnd produces, or which values it produces. That would shift every later randX and randY and change the output for any given seed. Users expect a seed to reproduce the same garden, so a rename plus a comment is the right scope here. Changing the method's parameter name or signature would touch the crop helper as well. That may be worth doing separately, but it is not needed to stop this file from misleading readers.

For edge cases, all five loops must get the same rename. The fourth call in particular sits deeper in nesting, and the edge loop keeps colVal as its last argument. I am not touching that argument, and the existing comment about colVal stays. The argument order in each call stays the same, so the value still lands in the same parameter slot. Only the first loop gets the explanatory comment. The others repeat the same three lines and can rely on the shared name.

Nothing else should need to change. The order of calls on patternRnd is untouched, and so are the bounds passed to Next and the Freeze calls that follow. This is purely a readability change inside this file.

A test should pin down that output does not change. Generate a pattern with a fixed seed and fixed map1 and map2 before and after the rename, and compare the resulting bitmaps or brush sources; they should be identical. A second, narrower test on TransBitmapN3001 in random mode would be useful too. Passing 1 or 3 should crop from map1 and passing 2 or 4 should crop from map2. That test locks in the meaning the new comment claims, so it cannot drift away from the behaviour.